The Face class in the 3D disk-view code contains a few small untidy spots. There is a stray double semicolon in the camera-distance calculation, and a couple of temporary locals exist only to be returned or compared straight away. The goal is to tidy these up without changing any behaviour, so the class reads cleanly.

This is a readability pass over the Face type. Nothing here is a bug. The center property averages the four vertices into x, y and z, then stores the new Point3d in a local called center only to return it on the next line. CompareTo copies DistanceToCamera into a local named result and then compares that local with other.DistanceToCamera. The name result is misleading, because the value is not a result. In the distance-to-camera code, the first sample's distance from camera.Position is followed by a redundant empty statement, a second semicolon. I'm removing all three: return the Point3d directly, drop the extra semicolon, and call CompareTo on DistanceToCamera itself.

The semantics stay identical. The property is evaluated once either way, and the comparison order is the same, this face against the other, so any sorting of faces by distance stays the same. An empty statement does nothing, so dropping it changes nothing. No callers need updating. Existing tests of face ordering and center calculation should pass unchanged. The only useful check is that sorting faces by camera distance gives the same order as before.